Make the parameter names on the event sink helper's methods match the ones the control's event interface declares, and update their doc comments to use those names. Today they carry different, misleading names. OnClick takes "iIndex, iData", which hides that the values are probably coordinates. OnNewVideo calls its flags "bIsKey, bFilled". Several ref events call their object "lTime" or "pFileName". Anyone reading the sink, or stepping into it, has to cross-check the interface to know what each argument means. Event delivery, ref write-back and forwarding behaviour must stay exactly as they are.

The sink helper `_IVitaminCtrlEvents_SinkHelper` implements `_IVitaminCtrlEvents`. Each method checks whether its stored delegate (`m_OnClickDelegate`, `m_OnNewVideoDelegate` and so on) is non-null and calls it with the same arguments in the same order. It does no conversion. Where an argument is `ref object`, the handler's assignment flows back to the caller. None of this logic is wrong. What is wrong is the naming. The parameters carry names like `iEventType/iEventData`, `modelType`, `iMode`, `bIsKey/bFilled/lTime`, `code/wParam`, `iType`, `varRtpPacket` and `iIndex/iData`. These probably do not match the names the event interface and delegate types use, such as `lChangeFlag/lValue`, `eNewServerModelType`, `eStatus`, `bSignal/bDecodedImg/vPiece`, `lStatusCode/lParam`, `eConnType` and `lX/lY`. I should confirm that against the interface declaration before renaming.

C# does not require an implementing method's parameter names to match the interface's, so the mismatch compiled silently. It still costs readers. `OnClick(int iIndex, int iData)` reads like an index lookup when the declared names suggest X and Y. `lTime` on `OnNewPacket`, `OnNewVideo` and `OnMDAlert` suggests a timestamp, when the declared names `vPiece` and `vWinStatus` point to a data piece and a window status. The doc comments repeat the wrong names, so they mislead too.

I will rename each parameter to the interface's declared name and change every use inside the method body to match. I will also rewrite the doc comments that mention a parameter by name. The alternative would be to rename the interface parameters to match the sink. I don't want that, because the interface probably mirrors the control's type library. Making the helper follow it keeps one source of truth. One name is odd: `OnRequestAVIFileName`'s ref argument becomes `pvTime`. It is unclear why a file-name request uses that name, but I will still follow the declared name rather than invent a better one. Diverging again would recreate the problem this change fixes.

Nothing about behaviour changes. The argument order passed to each delegate stays positional and identical. `ref` stays on the same parameters, so write-back through `pvTime`, `vPiece` and `vWinStatus` still works. The types stay the same: `EServerModelType`, `EAVIRecordState`, `EConnectionType` and plain `int`. The null checks on each delegate are also untouched. The class is `internal sealed`, so any caller using named arguments must be in this assembly. The COM event source probably calls by position. I still need to search the project for named-argument calls to these methods, since a rename would break them at compile time. I expect none.

Nothing else should need editing. The delegate types are invoked positionally, so their own parameter names don't affect this code. If they still use the old names, though, they deserve the same alignment, and I should check them. I also need to review the comment wording, so that notes like "lX and lY are forwarded untouched" and the ref-forwarding remarks stay accurate after the rename.

For tests, a reflection check would guard against future drift. For each public method on the sink helper, its parameter names should equal those of the matching `_IVitaminCtrlEvents` method. A behavioural test should confirm the rename changed nothing. It would register a handler, invoke `OnClick(3, 4)`, and assert the handler receives 3 then 4. It would also invoke `OnNewVideo` with a handler that reassigns `vPiece`, and assert the new value comes back through the ref. Finally, it would confirm that a null delegate still makes each method a no-op.